Many test classes each carry their own copy of the "open a TcpListener on loopback port 0, read the port, stop it" logic for picking a free port. Sometimes it is inline and sometimes it is a private GetFreePort helper. The duplication should be removed so every test obtains free ports from one shared place, so the behaviour is consistent and maintained once.

Today this test picks FileTransferPort by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes the number into the Configuration. ServicePort stays hardcoded at 45118. The same few lines appear across the test suite, either inline like here or as identical private static GetFreePort methods. I want one implementation, and it belongs next to the service configuration as DriverHost.Configuration.Service.GetFreePort(), so tests and probably production code can share it. A test-only helper class is the other option, but putting it there keeps the logic with the code that binds the ports.

Every test that copies the listener trick has to change, including the ones with private GetFreePort methods, which then get deleted. The System.Net and System.Net.Sockets usings may become unused and still need a look. Behaviour stays the same, including the small race where the port could be taken after the listener stops. Existing tests that start the service and connect are enough to confirm it still works.